The update progress dialog that opens while a meter is updated does not follow the update. Its title (the meter's display name and label) cannot be read by the page binding to it, and the message, percentage and speed do not follow the progress reports. Closing it can fail when the close command is used before the dialog has its disposables. Now that updating a meter from a firmware archive opens this dialog, it should show the meter's title and live progress, and close cleanly.

Right now the dialog view model has two constructors. Each calls InitPropertiesAsync on its own, and the one taking an IMeterViewModel sets Title and MeterVM. Title has only a setter, so a Xamarin page binding to it has nothing to read. I want both constructors to get the same progress wiring, so I'll make the meter constructor chain to the parameterless one and keep the initialization there once. Duplicating the wiring in both bodies would let them drift apart. I'll also give Title its getter.

For progress, the dialog already has a LastProgress it gets from reports. Rather than setting message, bar and speed by hand in every place a report arrives, I'll derive them with WhenAnyValue on LastProgress and ToProperty into UpdateProgressMessage, UpdateProgressBar and UpdateProgressSpeed. A null LastProgress has to be handled: the message becomes null and the percent and speed fall back to 0. I still need to check that the backing fields' types match those projections and that nothing else assigns them.

CloseCommand is created lazily and always calls DisposeWith(_disposables). If _disposables is still null, for example because the new page reads the command before its OnAppearing activates the view model, that call probably throws. I'll guard it: when _disposables is null, create the command without registering it. That command is then never disposed with the dialog, which is acceptable for a plain close action.

Tests should pin down three things. A dialog built from a meter exposes its title. Setting LastProgress updates the three derived properties, and null gives 0 and 0. Reading CloseCommand before activation does not throw, and invoking it calls the close request.